Tests that answer Mono's file dialog sometimes hang. The dialog opens in whatever folder it last showed, and if that folder holds images it is still making thumbnails when the test presses it, and it stalls. Each file-dialog test should open on its own image-free temp folder, so runs finish reliably.

Today these tests queue an answer with Ui.AnswerFileDialog and then let the dialog open wherever Mono decides. The picker test sets no folder at all. The save-and-open test gives only a FileName. The open call builds a filter but leaves InitialDirectory empty. With no folder given, Mono probably falls back to the folder it last showed, or to the user's documents, and that folder can contain images. The dialog then builds thumbnails, and pressing it meanwhile hangs. I can't stop the thumbnailing, so I point every dialog at the test's temp directory, which holds only the test file.

How I set that folder depends on the code path. The picker takes no directory, so I write Mono's remembered folder through a new Ui.FileDialogLastFolder helper before answering. The save path probably starts from SSUtils.appUserDocsPath, so I point that at the temp dir. That assignment needs to be checked against UIUtils. The same fix applies to the text editor's save test in the other file. For the open call I set InitialDirectory directly. The assertion on PreviousOpenedDirectory should still hold. Alongside this, the watchdog changes so a hang ends the run after a minute without answers instead of five minutes after it starts.